In this test file, the `using System.Reflection;` directive at the top is there for one thing only: the `BindingFlags` used by a single reflection call that sets a private field on `TorrevanCfgData`. A namespace pulled in for one use clutters the imports and can create name clashes. The test should keep working and read the same, without that file-wide import.

Right now the file imports System.Reflection, and as far as I can tell its only consumer is the building-advance test. That test calls `typeof(TorrevanCfgData).GetField("buildingAdvanceDataList", BindingFlags.NonPublic | BindingFlags.Instance)` and injects a JSON-built list, then checks that `GetBuildingAdvanceDataGoldMultiple(0, 30)` comes out as 6. I still need to search the file for any other reflection type, such as `BindingFlags`, `MethodInfo` or `FieldInfo`, before I drop the import. Any other use would stop compiling.

I'll fully qualify the two flags as `System.Reflection.BindingFlags` and delete the directive. `GetField` and `SetValue` are called on a `Type` and on the returned object, so they need no namespace import. I could also add an `InternalsVisibleTo` accessor or a setter on `TorrevanCfgData`, but that would change production code just for tidiness, and that is out of scope. Behavior stays the same: the same private instance field gets set, and the existing assertion that the multiplier is 2 × 3 still holds. No new test is needed; the current assertions already cover this, provided the build succeeds.